The write methods in the socket serializer decide whether to skip a field by comparing it against forms like `default(global::System.Int32)`, `default(global::System.Int64)` or `default(global::System.Boolean)`. That is noisy and harder to scan than it needs to be, and it does not match how we would write these checks by hand. I want every default-value check to read as a plain comparison with zero, or as a direct test of the boolean, across all the socket serializer parts. The bytes on the wire must not change: zero and false values are still skipped, and everything else is written exactly as it is now.

Each write method in this serializer follows the same shape. It checks the runtime type, copies each field into a local, and only writes the field header and value when the local differs from its type's default. For `city_id`, `op`, `passtime`, `friend_id` and `one_key`, that test is spelled out with `default(...)` and the fully qualified type name. The comments already explain the intent in plainer words: zero is the default and is skipped, so a zero value and an absent one read back the same.

Nothing is broken. `default(global::System.Int32)` is 0, `default(global::System.Int64)` is 0L, and `default(global::System.Boolean)` is false, so every comparison means exactly what a literal would. The only problem is readability. With the namespace repeated inside every `default(...)`, the condition is the hardest part of each block to read, even though it is the one that decides what goes on the wire.

So I will replace the Int32 checks with `!= 0` and the Int64 checks with `!= 0L`. I keep the `L` suffix even though a plain 0 would widen to long anyway, because it makes the comparison's type match the local's declared type at a glance. For the boolean `one_key`, comparing against false is just the value itself, so the condition becomes the local on its own. I considered a shared helper or a generic "is default" check, but that would hide a simple test behind a call in code that runs for every message. It would also break the flat, self-contained shape every method already has. Literals keep each block readable without adding anything new.

The edge cases all sit at the boundary values, and none of them move. Negative ints and longs are still non-zero, so they are still written. The lobby serializer's comment about a negative `room_id` costing ten bytes under plain Variant stays true, because I am not touching the wire types; `WireType.Variant` and `WireType.SignedVariant` stay as they are. A false `one_key` is still omitted and a true one is still written. Field numbers and the `WriteInt32`, `WriteInt64` and `WriteBoolean` calls stay as they are. The existing comments about zero being skipped remain accurate, so I leave them alone.

The same pattern repeats well beyond these few methods. The lobby request serializers are getting the same treatment: `room_id`, `user_id`, `matchmaking_id`, `room_type`, `x` and `y`. Any other socket serializer part that still uses `default(...)` in a skip check should be converted as well so the style is uniform. I will search the project for remaining `!= default(` occurrences rather than assume I have caught them all. I also need to check that none of them sit on a non-primitive type, where a literal would not be the right replacement.

A test should pin down that output bytes are identical before and after. It should serialize each touched message with fields at zero or false and assert those fields are absent. It should also serialize with non-zero values and compare the exact bytes, for instance a `city_id` of 300 producing 0x10 0xAC 0x02 as the comment states. Negative values should round-trip unchanged, including the plain-Variant `room_id` and the SignedVariant `x`, `y` and `user_id`.